The local document store loads every file in its folder when the program starts, and it brings back whatever types a file holds. It should load only what it saves itself, and refuse any other file as it refuses a damaged one.

Today the store deserializes each file with a plain BinaryFormatter and then casts the result to Document. A file that holds some other object graph is fully materialized before that cast gives null. I am giving the formatter a binder in LocalDocumentService that admits only what SaveDocument writes: the document, its pages, errors and configuration item, generic collections whose type arguments are admitted, plain values, and the framework comparers and monitor that those collections carry. I am checking generic types by their definition and by every type argument, recursively.

To prove this I need the real load path. The program's own start needs WPF, so in this test helper I call the private instance LoadDocument on Store through reflection. That wraps any failure in a TargetInvocationException, which the test unwraps to expect a SerializationException. The test should pin a full round trip first: a List<object> of mixed values, a byte array, page tokens, tags, errors, a validation error and the session configuration. Then it should show that a Hashtable written to the same folder is refused.